The user-selection page of the bulk reset wizard has almost no test coverage and a few rough edges. Clicking Next before any users have been added to the grid shows the "Please add users to grid first" message but does not stop there cleanly. Once a page is closed and the program exits, the other pages can keep pointing at disposed instances instead of getting fresh ones. I want the select-all box, tick-cell clicks and row double-clicks, Next and Previous, and closing the page to behave predictably, and tests that keep them that way.

The page already has tests for filling the grid and choosing a file. What is missing is coverage for how the grid's ticks are handled and for moving between pages. Before writing those tests I read the validation behind Next. When `ConnectionRecordsDataGrid.DataSource` is null it shows the "Please add users to grid first by clicking 'Add' button." message and then falls out of the if/else chain without returning. I need to check what follows that chain, but it probably means the method does not give a clear "no" in that case. A test that expects exactly that one message from Next on an empty grid should fail today. The fix is to return false straight after the message box.

The bigger problem is how the shared `Default` instances are cleaned up. `CreateDefault` clears the static reference through `pClear` inside a `FormClosed` handler, and the same handler calls `GlobalItems.FinalExit(false)`. Under Mono, `Application.Exit` disposes the open forms without raising `FormClosed`. So when one page closes and the program exits, the other pages are disposed but their `Default` references are never cleared. The next access hands back a disposed form. I am splitting the handler: `Disposed` clears the reference, and `FormClosed` still ends the wizard. A form that is only disposed still frees its slot, and a user closing a page still ends the program. I also need to update the summary comment so it says why the two events are used.

That cleanup reveals a second problem. `Page2b_SelectResetOptions` reads `Page4_SelectUsers.Default` in its constructor to set `formNext`, and `Page5_Execute` does the same for `formPrev`. Now that a disposed page can be replaced by a new instance, a reference captured at construction can point at a form that no longer exists. It may also pull `Page4_SelectUsers` into existence earlier than intended, and possibly loop when the pages are built from each other. I could look the reference up each time the button is pressed, but that means changing the navigation code in the base class. Setting the field in a `Load` handler is the smaller change. It resolves the link when the page is first shown, after the neighbouring page has been built, and it keeps `formNext` and `formPrev` as plain fields.

For the tests, a small helper that reads the "selected" cell of every row keeps the assertions short. Checking and unchecking `checkSelectAll` should tick and then clear all five rows without reordering the aliases, and the hidden "objectid" column should stay hidden. Calling `OnCellClick` on column 0 should flip only that row. A click on another column should change nothing, and a double-click on a row should flip it back. Next should refuse when the filter finds nobody and when no row is ticked, leave the page visible and leave `Page5_Execute`'s `buttonGO` disabled. With one row ticked it should hide this page and show `Page5_Execute` with `buttonGO` enabled. Previous should show the reset-options page.

The last test covers closing. After Previous, I keep a handle to the reset-options page and then close this page. That page should end up disposed, and `Page4_SelectUsers.Default` should return a new instance rather than the closed one. This pins the `Disposed`-based clearing on the path where `FormClosed` is never raised for the other forms.